The loan flow has no end-to-end test. A transfer test already shows that a serial moved between warehouses ends up on a picked, issued transfer order with a matching delivery order. Nothing checks the same thing for the LoanReturn CreateLoan endpoint. I want a test that lends a serial from one warehouse to another and confirms two things: the serial is in loan transit at the borrowing warehouse's receiving bin, and it is tied to a loan order and a loan delivery order. Without this, a regression in loan bookkeeping would go unnoticed.

The test class already covers transfers. It creates two warehouses, a serial sitting in a bin of the source warehouse, calls the API, and then joins picking serial, picking detail, order and delivery order to prove the whole chain was written. Loans follow a similar path through the /api/v1/LoanReturn/CreateLoan endpoint. The request takes a Warehouse code, a DestinationLocation code and an ItemSerialList of serial numbers. Nothing asserts the loan-specific flags: IsLoanTransit on a_item_serial, IsLoan on the order, the delivery order and the delivery order serial, and LoanQty on the delivery order detail.

I'll follow the existing transfer test closely so the two read side by side. I grant the "Receiving"/"View" permission, which is probably what the endpoint checks. I create a receiving bin in the destination warehouse, because the serial should land there, and place the serial in an ordinary bin of the source warehouse. I could assert every intermediate table the way the transfer test joins picking detail. For loans, though, the delivery order serial links straight to the picking serial through PickingSerialId, so I join through that and the delivery order detail instead. I check the loan flags at each level.

The test should pin down several things. The response reports success. Exactly one serial row has IsLoanTransit = 1 and BinId equal to the arrival bin. Exactly one chain ties that serial to an order with IsLoan = 1, WarehouseId set to the source, DestinationWarehouseId set to the target, and LoanQty = 1. Counting exactly one also catches duplicated delivery rows. Nothing else needs to change for this test.